When a search result's file information cannot be fetched in time, the row's status column should say so plainly. Today, when the info request for a result hangs and the fetch is cut off, the row probably shows the message of the aborted thread rather than a timeout. Users cannot tell a slow server from a real failure. A row whose info step was stopped for taking too long should read "Hata: İşlem zaman aşımına uğradı", and a test should hold this in place.

The info-fetch step wraps its work in a try/catch. On any exception it writes "Hata" plus ": " plus ex.Message to the row through durumYaz, then rethrows. When the step or the whole fetch runs out of time, Islem.Bitir aborts the worker. What reaches that catch is then a ThreadAbortException, so the row shows the runtime's abort text instead of anything about time. The catch is the one place that already writes the row's error. So I map a ThreadAbortException there to CreateError("İşlem zaman aşımına uğradı") before writing it. The rethrow stays, so the abort still unwinds. The other way would be to have Bitir write the row's status itself, but that splits status writing across two places. Closing the tab also aborts, but its rows go with it, so what text ends up on them matters little.

There is a second problem nearby. The loops that run in arkada end on CancellationPending, and Mono clears that flag once the aborted worker completes. A loop could then keep going after its job has stopped. Those loops should end on the job's bitirilmedi flag instead, and the arkada comment needs updating to say so.

The test needs a server that answers the search but never answers the HEAD for the linked file. I take a free loopback port from a TcpListener bound to 0, then start an HttpListener on it. Its background thread returns one link pointing back to itself and drops HEAD requests. I point AppCore.aramaAdresi at it and set TDosyaAd to 1, probably a very short info timeout. The test waits for one row with a non-empty status and asserts the exact timeout text, then closes the tab. Afterward it restores aramaAdresi and sets TDosyaAd back to 5000 in a finally block.